In the Help forms, reflection-based calls store the MethodInfo in a variable named `_ns`, a name that says nothing about what it holds. This makes the refresh and force-exit code harder to read. I want clear local names there, with no change in behaviour.

There are two places in this file that look up a method by name with reflection and then invoke it. One calls "refreshForm" on a form and the other calls "setForceExit" on main. In both, the MethodInfo result is kept in a local called `_ns`. That name is unclear and reads like a namespace or a field rather than a method handle. I am renaming it to `mi`, the usual short name for a MethodInfo, in both spots. I am not changing the calls themselves. A typed interface for these methods might be cleaner, but that would touch the form classes and go beyond a naming cleanup.

The edge cases stay exactly as they are. GetMethod can still return null, which would throw on Invoke, and this change leaves that alone. Nothing else depends on these locals. A related cleanup in another Help file renames `IsRepart` to `IsNumberUnique`, and any other callers of that method probably need checking too. A test only needs to confirm that refresh and forced restart still fire as before.